Saving a bank-file line always re-derives its bank from the NIB (or the IBAN), even for lines produced by the file builder, which already have the right bank. That can overwrite the bank assigned at build time. Only lines a user edits by hand should have their bank identified again when saved.

Today GravaLinhaFicheiroBanco calls IdentificaBanco with the full DaListaBancos() on every save, no matter where the line comes from. For lines produced by the builder, the bank is already set when the line is made. Running the NIB/IBAN lookup again redoes work already done. It can also replace a bank the builder chose on purpose, for example one whose account number maps ambiguously. It also loads the bank list on every call. The Manual parameter already arrives but plays no part in this step, so I can simply make the call depend on it and not add a new flag.

The other option is to skip the lookup only when the line already has a bank. That would still overwrite nothing on builder lines, but it would leave a stale bank in place when a user changes the NIB by hand. Gating on Manual keeps hand edits re-identified every time. The doc comment needs to say this. Callers passing Manual correctly still needs a look. A test should save a built line with Manual False and check that its bank is unchanged, then save a hand-edited line with a changed NIB and check that its bank is re-identified.